The member consumption list, which shows a member's stays in a period together with their room fee, has no test coverage. A regression there would go unnoticed. I want a test that checks in a guest against a new member, lets the first night be charged, and confirms the list returns exactly that stay with its room fee.

The existing tests can already create a member with its guest, walk a guest into a new room at a given rate, and check in. Waiting for the first night's charge is the hard part. That charge is posted by an auto-charging job that the check-in schedules for its own time, so a test has to poll the accounts until the confirmed room-fee entry shows up. That polling loop only lives inside a private helper in the accounts tests, and that helper also does the check-in itself at a fixed rate. I'll split it so the wait becomes an internal FirstNight that takes an order number, and CheckInAndFirstNight just calls it. That is better than copying the loop.

For the new test I save a member, look up its account number by id, and put that on the check-in's order field before checking in with a rate of 300. After waiting for the first night, I query SearchMemberCousume by card number over today through tomorrow, with a page size of 20. The result should hold a single entry whose order number matches and whose room consumption is 300. Requiring Single makes sure no other stays leak in.